When a freight bill has been loaded twice, it has two transfer records, and the arrival report adds its carriage and fees twice. The daily totals by payment type are then too high. Each bill should count once in the report, and the export should write the same corrected totals.

The arrival report query in the UI left-joins TF_FreightBill to TF_FreightTransfer on a.ID = c.BillPkid. That join gives one row for each transfer record, so a bill loaded twice has its carriage, Commision, SHFValue, BfValue and XXFValue summed twice. The fix in the query is to group the transfer rows per bill first, keeping max(StationInDate), and join that result instead. The bill then appears once and is dated by its latest arrival. I prefer this over a DISTINCT on the outer rows, because two different bills can have identical values and DISTINCT would merge them.

The existing test ArriveReport_SumsTheArrivalsOfTheDayByPayment_ExportWritesThem should pin this down. I keep the id that AddBill returns for the 发付 bill and insert a second TF_FreightTransfer row for it, with StationOutDate at Day plus 12 hours and StationInDate at Day plus 18 hours. That arrival is still on the same day. The test's expected sums stay as they are, so if the bill were counted twice the assertions would fail.